Right now the print service contract only exposes the printer list and the click/preview handlers. Callers such as the print presenter cannot ask which form is active or which groups of documents are available to print. That means a dialog cannot offer choices like filing copy, records copy or current form. The contract should expose those document sets so the presenter can build them.

Today IPrint offers Printers and a set of Fire… methods plus GetPrintPreviewContext. Anything that wants to present choices like "official filing forms" versus "records" or "current form" has no way to ask the engine what goes in each bundle. So I am adding read-only properties to the interface. ActiveForm returns a ContainerTemplate. The document sets return IList<ContainerCopyList>: FileableDocuments, RecordsDocuments, RecommendedDocumentsForRecords, AllDocumentNodesForRecords, AllFormDocuments and ActiveFormDocuments. I am using getters rather than methods that take a bundle enum, because each set is a fixed query the engine already knows how to answer. This keeps the interface simple to implement and to fake.

Every implementer of IPrint must now provide these members. That includes the engine-side service, which still needs a look, and the test double in the new PrintTests. The double returns an empty list for FileableDocuments and null for the others, so consumers probably need to tolerate null lists. A test should pin that the presenter saves through the service, derives the default PDF name from the open return, and rejects an empty print list with an alert instead of reaching the engine.